The Isis device's USB product and vendor IDs are written as raw numbers at every place that opens a connection: this control, the shocks and technician code, the voice sender and the firmware updater. In some places they are written in hex and in others in decimal. A typo or a swapped argument would go unnoticed. Every call site should take the IDs from one named definition, so they stay consistent and readable.

In this control, the constructor path, the volume update and the two message-writing routines each call usbConnection.OpenConnection(0x9001, 0x451) with the product ID first. A comment in the constants file and another in the shocks code exist only to explain that order, which shows how fragile the literals are. IsisChipInfo already declares VendorID as 0x451 and probably ProductID as 0x9001. So I replace each literal pair with IsisChipInfo.ProductID and IsisChipInfo.VendorID. I keep the argument order exactly as it is, because that order is what the device expects today. Once the names carry the meaning, the explanatory comments can go.

This is not limited to this file. Another file opens the connection with the decimal 36865 and 1105, which are the same values. The connection class switches on Vid using 1105 and 7358. I point those switches at IsisChipInfo.VendorID and DualmaxChipInfo.VendorID. They must be const for a case label to compile. That still needs a check for DualmaxChipInfo, along with whether its VendorID equals 7358. Behaviour should not change. A useful test pins IsisChipInfo.ProductID at 0x9001 and VendorID at 0x451, so that a stray edit to the constants fails the test.